The local variable names in this device driver class make the code hard to follow and review. Result codes are called `num`, a position counter is `num1` in one place and `reqLength42` in others, a zero-filled padding buffer is called `pass`, and the request object in the archive and current-value readers is `pData`, the same name used elsewhere for the tree-node parameter. I want names that say what each variable holds, used the same way in every method. The device protocol, retries and results must stay exactly as they are.

Most of the methods in this class share one pattern. Each builds a `ProtData` request, calls `ExecMBXModem` in a retry loop, and checks the returned code before it decodes `pd.Response`. The variable that holds that code is always `num`. The tree-reading method also has `num1`, which is the position that `GetXModemH` fills by reference. `ReadArchParam` and `ReadCurrParam` pass the same kind of position and call it `reqLength42`. Nothing in those methods treats it as a length, and it is never read after the call. That name is misleading, and `num1` says nothing at all.

The worst names are `pass` and `pData`. `pass` is a ten-byte zero buffer. The tree request uses it to pad the path out to three levels, through `AddReq(pass, 0, 3-pData.Level)`. The name suggests a password, which it is not. In the tree method `pData` is the node being expanded, since it supplies `Level`, `Name` and `GetXModemH`. In the two reader methods, though, `pData` is the outgoing `ProtData` request. A reader moving between these methods has to keep checking which meaning is in force, and that is where mistakes creep in.

I'll settle on one vocabulary and apply it everywhere. The return code of `ExecMBXModem` or `GetCurDateTime` becomes `Res`. The by-reference position becomes `nPos`. The padding buffer becomes `NullBuf`. The request object in the two readers becomes `pReq`. I keep the tree method's parameter `pData`, because there it really is the node data. Renaming the request local instead of the parameter also means no caller or signature changes. I considered going further and pulling the repeated open–exec–retry loops into a helper. Those loops differ in small ways, however. Some close the device inside the loop and some don't. The retry limits differ, `count < 2` in some and `cycle <= 2` in others. The return on an open failure also differs: `-1`, `0`, or a plain return. Merging them would be a behaviour change, which is out of scope here, so this stays a pure rename.

The risk in a rename like this is a missed use or a name collision. Every `num` in the `do/while` conditions, in the `if` after the loop, in the `this.Status = ...` assignments and in the final `return` statements has to move together. Otherwise the code either fails to compile or quietly reads a stale variable. I also need to check that `Res`, `nPos`, `NullBuf` and `pReq` don't hide a field or property of the base driver class. That still needs a look before I commit to the names. `pDataRes` in the version and config-date methods is a different identifier and stays untouched.

No other code should change. The byte sequences passed to `AddReq` stay byte for byte as they are. So do the offsets into `Response` (11 for the sync byte, 7 and 8 for the decoders, 8 for the year), the `0x0C` check, the three-second sleep and the exception messages. The comments already describe behaviour rather than variable names, so they can stay as written.

Since nothing observable should change, the checks are that the project compiles cleanly and that any existing driver tests still pass. If there is a way to capture the request bytes sent for the tree, archive, current-value, serial and date/time reads, those captures should match before and after. The status and return values for a forced failure of `ExecMBXModem` should also stay the same: `Status` set to the last code and `-1` returned in `ReadCurrParam` and the date/time readers.